The Player script and several other MonoBehaviours are cluttered with old-style syntax. Component lookups are written as `(T)GetComponent(typeof(T))`, float constants are written as casts like `(float)0.1`, and some locals get `default(float)` only to be overwritten. This makes simple code such as button scaling, ripple timing and the continue sequence harder to read and review. The goal is to tidy these scripts into ordinary modern C# while keeping gameplay exactly as it is today: the same scene lookups, scales, delays, speeds and rotation behaviour.

At the moment, Player finds its collaborators by name in the scene: SoundManager, UiManager, PlayerData and LevelManager. It fetches each component through the non-generic `GetComponent(typeof(...))` and then casts the result. Elsewhere in the file, numeric constants are wrapped in `(float)` casts. These include the start button scales of 0.1 and 0.12, the 0.2-second ripple interval, the 0.5 and 1.2 second waits in the continue coroutine, and the 0.2 drag factor and 0.75 band on the drag handler. Zero vectors and the `Rotate` call cast every argument too. All of this works. It is just noise, and the noise hides the actual numbers a reader cares about, such as the paired 0.1/0.12 button scales that a comment says must stay together.

The fix is purely mechanical. I switch each lookup to `GetComponent<T>()`. I write float constants as `f` literals. Plain integer literals are enough where C# converts them implicitly: `new Vector3(0, 0, 0)`, `Rotate(0, deltaX, 0)` and `WaitForSeconds(1)` in the snapshot code. I could instead introduce cached helpers or a service locator for the manager lookups. That would change structure and lifetime, though, and the comment above the lookups says a missing object should throw right there. The generic call keeps exactly that behaviour. `GameObject.Find` still returns null for a missing name, and the member access still throws at once.

On equivalence, the generic `GetComponent<T>()` returns the same component the cast did, or null in the same cases. A null result used later, as with `Ripple.reset()` or `DragBtn.reset()`, fails the same way it did before. Each `(float)` cast applied to a double literal produces the same float value as the matching `f` literal for the constants involved. So the button scales, the ripple cadence, the coroutine delays and the drag math are unchanged. The `Rotate` call resolves to the three-float overload whether I pass ints or explicit floats.

The one spot that needs care is dropping `default(float)` from `angleTarget` and `xPos` in the drag handler. Without an initializer, the compiler enforces definite assignment. The `posX < midX` branch assigns `xPos`. I still need to confirm that the other branch assigns `xPos`, and that both variables are assigned on every path before they are read. If any path relied on the zero default, the compiler will report it rather than silently change behaviour. I leave `FindChild` and the `SendMessage` calls as they are, since touching them is outside a syntax tidy-up.

The same pattern exists in other scripts that should move in step: GachaManager, PlayerAvatar, the board and character carousel managers, and SnapShotManager. GachaManager also has `Instantiate(x) as GameObject`, where x is a GameObject, and the generic `Instantiate` already returns that type. PlayerAvatar's model placement uses casted zeros and a -7 offset that become plain ints. SnapShotManager's Localizer lookup and its 0.5 and 1 second waits follow the same rules. Comments that document constraints stay attached to their lines. Those constraints include the "PlayerAvatar/AvatarModel" path, the modulo wrap over `rippleStack`, and the 'X' split in the localized text.

Since nothing should behave differently, a test should confirm sameness. It should check that the start button's scale is 0.1 while pressed and 0.12 after release, that ripples are still placed roughly every 0.2 seconds round-robin through the pool, and that continuing restores `zSpeed` to 60, sets the back wave to 50 and zeroes the avatar offsets. A scene smoke test should confirm that every named lookup still resolves to a non-null component.